The settings and UI helper types (grid/form settings, view helpers) and the IView/IController/IState contracts now live in shared GALRIRIX.Common namespaces, not GARTARO-specific ones. TemplateListView and its sibling forms still import the old locations and need to compile against the shared library.

TemplateListView's partial class imports GALRIRIX.GARTARO.Common.CS.USettings and GALRIRIX.GARTARO.Common.CS.UI.Helpers. The other part of TemplateListView already implements IView.Controller and IView.State using GALRIRIX.Common.UI.Base types. It also uses GALRIRIX.Common.USettings.GridSettings and UserSettings. So this part needs imports that match: GALRIRIX.Common.USettings, GALRIRIX.Common.UI.Helpers, and GALRIRIX.Common.UI.Base. The last one is probably needed because the unqualified IView, IController and IState names used in this file should now resolve to the shared contracts.

I am keeping the GALRIRIX.GARTARO.UIBase import. Other code in the file may still use it, and it is probably worth checking whether that import now makes any short names ambiguous. I am swapping imports instead of fully qualifying each use, because that keeps this file small and consistent with the other forms. The real check is that the project compiles with no ambiguous-name errors. The saved grid and form settings should also still load, which confirms the relocated UserSettings behaves the same.